Building the SQL for a card crashes with a NullReferenceException when its select definition has no filter, or when the card has no select at all. Such cards should still produce their query, just without filter-driven tables or conditions, and the sibling builder needs the same tolerance.

Today, when the select clause is built, `selectFromTables` is taken straight from `selectSql.Filter.FromTables`, so a select with no `Filter` throws there. Later, `initFromAndWhereClause` loops over `selectFromTables` without checking it, and it tests `CurrentCard.Select.Filter` without first checking `CurrentCard.Select`. A card without a filter or select can therefore never reach a query. The other builder has the same two patterns: the filter dereference and the unguarded foreach.

I'll guard at each point of use rather than creating an empty filter object. That keeps "no filter" distinct from "empty filter", and it leaves the field null when there is nothing to assign. Iterating over an empty `StringCollection` when the field is null keeps the loop unchanged. One thing still needs a look: the `fromClause.Remove(fromClause.Length - 1, 1)` call that follows the loop. If no tables were added, it may act on a string that is empty or has no trailing comma. Tests should cover a select with a null `Filter` and a card with a null `Select`, and check that no exception is thrown before that point.